The component that sets a material's texture scale and cell offset keeps two pairs of private change-detection caches whose names are crossed. The pair named for offsets actually stores the last lengths, and the pair named for lengths stores the last cell. A comment has to warn readers about this, and it makes the code easy to break when editing. The fields should be named for what they hold, so the code reads correctly without the warning. Behaviour must not change: the same writes to the material should happen on the same calls.

Right now setTextureOffsetNums compares lengthX and lengthY against _saveOffsetX and _saveOffsetY. When either differs, it stores them there, writes the scale 1/length to "_MainTex", and resets _saveLengthX to -1. It then compares x and y against _saveLengthX and _saveLengthY to decide whether to rewrite the offset. The refresh path re-reads the renderer's material and sets _saveOffsetX to -1, which clears what is really the length cache so the scale gets written again. It all works, but only because a comment admits that the crossed names hold lengths in one place and cells in the other.

The fix is a straight swap of names. The length comparison, its stores, and the refresh reset move to _saveLengthX and _saveLengthY. The cell comparison and its stores move to _saveOffsetX and _saveOffsetY. A new scale now clears _saveOffsetX. I considered leaving the storage alone and only improving the comment, but the comment exists only because the names are wrong, so I fix the names and shorten the comment. Renaming is low-risk here because all four fields are [NonSerialized], so no saved scene or prefab data depends on their names. I still need to check that nothing else in the project reaches these private fields, for example by reflection.

I have to keep the behaviour exactly the same. All four caches start at -1, so the first call always writes. The scale block must still run before the offset block, because the offset is x times _scale. A scale change must still invalidate the cell cache, and the refresh path must still invalidate the length cache, not the cell cache, so the scale and cell are both rewritten onto the new material instance. A zero length still gives an infinite scale; I am not changing that here. I also reorder the declarations and the constructor resets so each pair sits together. This is cosmetic, since every cache is still reset to -1.

A test should check these things. Repeating a call with identical lengths and cell writes nothing new. Changing only the lengths rewrites both scale and offset. Changing only the cell rewrites only the offset. The refresh path rewrites both onto the fresh material.